After reviewing the prediction results in Shoreline Tracer, clearing one list (errors or warnings) can make the trainer think everything is resolved while images in the other list are still unreviewed, or leave a stale list behind. The trainer should be told "all resolved" only when no image remains in either the error list or the warning list.

Right now Resolve rewrites the current list file while results still holds images. Once the list empties, it deletes only its own file: DeleteErrorListFile for the error list, DeleteWarningListFile otherwise. The trainer reads both list files as long as the error list file exists, so this goes wrong two ways. Emptying the error list deletes its file while warnings are still pending, which drops the warnings. Emptying the warning list deletes its file but leaves the error file in place. Each list decides by itself what is really a joint state.

My fix is to always write the current list, even when it is empty, so the file on disk matches results. Then I check the other list file. If results is empty and the other file is missing or has zero lines, I delete both files. I keep an empty file instead of deleting it early so the pair stays consistent. Tests should cover three cases: emptying one list while the other still has entries keeps both files, emptying the last list deletes both, and a missing other file counts as empty.